The gameplay tests check which animation played by reading an Animation's lastPlayed name. That only shows that a clip was triggered at some point. It does not show that the clip is actually running when it should be. The turn and pain-vignette checks should confirm that the expected clip is playing at the right moment. That way, a clip that fires but stops at once, or gets cut short, fails the test.

Two checks read the lastPlayed name. The first reads it on the dodoTurn animation after the keyboard-left hold has run for a full second and been released. The second reads it on the vignettePain animation after the jump that drops health to 1. lastPlayed only records the most recent clip started, so it passes even if dodo_turn had long finished or never really ran. I want to ask the Animation whether the clip IsPlaying, and ask at a moment when it should still be running. For the turn, that means splitting the input sequence. I hold keyboard_left, advance "frame 3" so the turn has had a few frames to start, and assert IsPlaying("dodo_turn"). Then I continue with "wait 1" and the release, and keep the existing run-back distance check. I also switch to Named<Animation>("dodoTurn"), which is probably the typed lookup the helpers offer, in place of going through GetComponent.

For the vignette, I assert right after the "wait 0.3" that IsPlaying("painVignette_turnOn") holds. This assumes the turn-on clip lasts longer than 0.3 seconds, which still needs a look. Three frames for the turn is a guess too. It should be early enough that the clip is still running and late enough that the key input has been processed. The check of the walk speed that follows stays as it is.